The chart bindings fail as soon as they touch the Java side. Creating a renderer subclass, reading or setting the current or maximum viewport, selecting a value, or reading the protected chart, computator and selected-value fields raises JNI lookup errors at runtime: no such method or no such field. The Java library lives in the cyrivik.lib.hellocharts package, but the bindings look up members under a different package path. Every bound member of the renderers, views, gesture handlers and computators should resolve against the real Java classes, so that apps can actually draw and interact with charts.

AbstractChartRenderer's members each name a JNI signature twice: once in the Register attribute and once in the __id string or field key passed to _members. For getCurrentViewport, setCurrentViewport, getMaximumViewport, setMaximumViewport, getSelectedValue and selectValue, and for the two-argument constructor, these signatures describe the hellocharts types as Llecho/lib/hellocharts/model/Viewport;, Llecho/lib/hellocharts/model/SelectedValue; and Llecho/lib/hellocharts/view/Chart;. The protected field wrappers Chart, Computator and MSelectedValue use the same prefix in their "name.descriptor" keys for GetObjectValue and SetValue. Yet the Metadata.xml XPath comments above each member place the classes in cyrivik.lib.hellocharts.renderer, with parameter types like cyrivik.lib.hellocharts.model.Viewport. The descriptors and the real Java package disagree.

JNI matches methods and fields on their exact signature, and the descriptor of a reference type contains the full class path. With "lecho" in it, the runtime looks for a method that takes or returns a class that does not exist in the loaded library, so the lookup fails. The same applies to StartCreateInstance and FinishCreateInstance in the constructor: the Java constructor takes (Landroid/content/Context;Lcyrivik/lib/hellocharts/view/Chart;)V, and no other one matches. Where the "lecho" prefix came from is unclear to me. What matters is that it must read cyrivik so that it matches the classes the XPath comments describe.

The fix is to rewrite every type descriptor in this file to the cyrivik path, and to keep the Register attribute and the matching __id or field key in step, since both are used at runtime. I do not touch the third Register argument, the connector names such as GetSetCurrentViewport_Llecho_lib_hellocharts_model_Viewport_Handler and GetSelectValue_Llecho_lib_hellocharts_model_SelectedValue_Handler. Those are C# identifiers used to find the handler method in this class, not JNI descriptors. Renaming them would also mean renaming the handler methods they point to, and that is extra churn with no effect on whether the lookups work. The only thing that has to hold is that each connector string still matches an existing handler method name.

The same drift runs through the rest of the bindings. The view base class has the same problem for axesRenderer, chartComputator and chartRenderer. The gesture handler has it for chart, chartScroller, chartZoomer and computator. The computator has it for currentViewport and maxViewport. All of those field keys need the same rewrite. Beyond that, I should search the whole binding project for any remaining "Llecho/" inside a descriptor string. One missed signature would still fail at runtime, and nothing would catch it at build time, because these are plain strings.

Edge cases are few, because this is string correctness. Primitive and Android framework descriptors such as Landroid/content/Context; stay as they are. Only the hellocharts types move. I also need the nested package segments to stay exactly as they were: model, view, renderer, computator and gesture. Only the root segment should change.

A test should exercise the bindings against the real Java library. It should construct a managed subclass of AbstractChartRenderer with a context and a chart. It should set and get CurrentViewport and MaximumViewport, call SelectValue and then read SelectedValue, and get and set the protected Chart, Computator and MSelectedValue fields. It should check that none of these throws a no-such-method or no-such-field error, and that the values round-trip. Similar smoke checks on the view, gesture handler and computator field accessors would pin down the other files. A simple scan asserting that no binding source contains "Llecho/" in a descriptor would also guard against the problem coming back.